The modem diagnostic class opens registry keys and never closes them. This covers the modem class key it enumerates, the per-modem and current-location keys it keeps as fields, and the Geo nation key. These handles leak for the lifetime of the process. They should be released once they are no longer needed, and when the diagnostic object is disposed.

Today the code chains `OpenSubKey(MODEM_SUBKEY_NAME, ...)` straight into `GetSubKeyNames()`. The parent key object is never held, so its handle lingers until finalization. `_modemKey` and `_currentLocationKey` are kept as fields, but the dispose path only closes and disposes `_port`. Those keys are never closed. Elsewhere, the `Control Panel\International\Geo` key is read for "Nation" and abandoned. I'll wrap the modem class key in a `using` block around `GetSubKeyNames`. That is the natural shape, because the names are copied into an array and the key isn't needed afterward.

The two field keys can't use `using`. They outlive the method that opens them, so dispose closes each one. Each close is null-guarded, because the comment says `_modemKey` is left null when no subkey matches, and `_currentLocationKey` probably can be null too. For the Geo key, I'll call `Close()` right after reading the value. A test should dispose the object both with and without a matched modem, and confirm no exception is thrown.